When players finish a Phom hand with equal point totals, the ranking does not follow the order in which they laid down. This is visible when all four tie, and when every player is Mom. Tied seats get the wrong places, or ranks that do not line up with their seats. Equal scores should be broken by lay-down order, with the earlier seat ranking better, because payouts depend on rank.

In the tie branch, for each tied seat k the code pushes `_thuTuHaBai[k]` into `tempHa`. That is the seat sitting at position k of the lay-down order, not the position of seat k, so seat numbers and positions get mixed up. Next, `tempList2` is built by pairing values with their indices, sorting by value and taking the indices. That gives an argsort, the tied seats listed in order, when the loop needs each seat's offset. I'll push `_thuTuHaBai.IndexOf(k)` and compute each offset as the count of smaller entries in `tempHa`. That gives the earliest lay-down offset 0, and the loop over `listEqual` can keep using `hang + tempList2[j]`. Positions are distinct, so no two seats share an offset.

The fallback loop over `_thuTuHaBai` has its conditions inverted. It marks seats with -1 based on `nguoiDaXepHang`, then numbers only the seats that are *not* -1. Instead it should mark seats that have no entry in `_danhSachXepHang` and number exactly those. The test should cover four equal scores. It should also cover a preset rank of 5 on one seat staying untouched while the others take 1–3. Finally it should cover all-Mom tables, both with partial ties and with a three-way tie, broken by lay-down order.